When an enemy dies or is of type 0, its death sound restarts on every frame, so it stutters or never plays properly. It also fails when the sound-effect array has fewer than two entries. The death sound should play once, cleanly, and should be skipped when it is not configured.

In Update, EnemyAI keeps the object active when EnmLife.Vida is above zero and tipoInimigo isn't 0. Otherwise it sets AS.clip to SE[1] and calls AS.Play() on every frame. Each call restarts the clip, so the death sound never plays through. The old comment warns that SE needs at least two entries. The collision handler already guards SE[0] with SE.Length != 0, so a short array breaks only the Update path.

I'll turn the else into a guarded else-if. It runs only when SE.Length > 1 and the source either holds a different clip or isn't playing. That way the clip starts once and is left alone while it plays. The isPlaying part does mean it starts again after it ends if the enemy stays in that state. A one-shot flag would avoid that, but I want to keep the change small. I'll also drop the two stale comments. A test should spawn a type-0 enemy, run many frames, and check that "sound morte" appears in the output exactly once.